The account cache and the editor's label settings are reached through duplicate alias names. Lookups call GetAccountByLogin where GetByAccountLogin already exists, and the editor setup uses NameColumnWidth and CompactMode where DefaultWidth and IsCompact already exist. These parallel names make the code harder to read and maintain. Callers should use the single real member names directly.

Today this file declares an extension block on ControlLayout.LabelLayoutSettings. That block exposes NameColumnWidth and CompactMode, and each just forwards to DefaultWidth and IsCompact. The session's FindAccounts calls repository.GetAccountByLogin, which on the account-cache side is only a forwarder to GetByAccountLogin. The same pattern runs through the account cache. It also has GetAccountList over GetFilteredAccounts, LookupAccount, IsMultiAccount, GetSelectedAccount and several add/remove handler pass-throughs, which all double the real API. I'm collapsing these to the underlying names. Renaming the real members to match the aliases would touch the core types instead of the call sites, so I'm not doing that.

Dropping the label-settings extension block also means the class summary has to stop describing the name column width and compact mode. The ButtonStyleMap extension block stays. Every caller has to move in the same change. That includes the editor setup that sets 180 and true on the panel settings, which must now use DefaultWidth and IsCompact. It also includes every GetAccountByLogin site and the GetAccountList call, which becomes GetFilteredAccounts(false, true, false). The build is the main check. A test should confirm that FindAccounts still returns one account for a known login and an empty array for an unknown one.